Two things are wrong with battles built by the combat screen. The pause menu's Exit button does not end the battle through the normal exit path, so leaving a battle does not count as a defeat with its losses saved. The ladder has no tank tiers, so it cannot build enemy decks that match the player's level. Exit should end the battle as a defeat that keeps the oil and tanks lost, and ladder battles should fight enemies drawn from their tiers.

Today the HUD's pause menu attaches an ExitBattleButton to "Exit". That is a separate exit path, not the battle's own ExitCombatFunction. The combat screen already creates init.exitCombat, so the cleanest fix is to keep a plain Button on the panel. Once exitCombat exists, I wire it by finding "PauseMenu/Panel/Exit" under init.canvasObjLibrary and calling Ui.on with an "exit_combat" name. This keeps one exit function instead of two. The lookup has to come after canvasObjLibrary and exitCombat are set up. The HUD comment also changes to say that exit ends the battle as a defeat.

The initializer also needs init.tankTierList. I fill it from Units.tank_tiers(), which builds five tiers by rarity and falls back to the nearest rarity when a tank type has none at a tier. For tests, pausing should hold the timer and Resume should let it run again. Exit should show defeat, save the data, and keep the destroyed tanks destroyed. A ladder battle should fight a deck built from tier 1.